After a match, the Level screen's Continue button sends the player to the wrong place. Only campaign levels return to the campaign; every other level falls back to the main menu, including league cup matches, which should return to the cup's tournament screen. The rule should be simple: league levels go back to the tournament, everything else goes back to the campaign. Separately, the QA autoplay bot's per-match CSV log is written using Windows-only path separators, so it fails or lands in the wrong place on other platforms. The log should always end up in the save data's Log folder.

Today `OnContinueClicked` on the Level screen checks whether `_settings` is a `CampaignLevelSettings`. If it is, it goes to `ScreenID.Campaign`; otherwise it goes to `ScreenID.Menu`. That gets league matches wrong. I want to flip the check so that `LeagueLevelSetings` is the special case and goes to `ScreenIDs.TOURNAMENT_SCREEN`. Any other settings type should fall through to `ScreenID.Campaign`. Testing for league levels rather than campaign levels means new or untyped settings default to the campaign instead of quietly landing on the menu.

The `AIUIPlayer` logger builds its paths as `SaveDataDirectory + "\\Log"` and `"\\Log\\" + fileName + ".csv"`. Off Windows the backslash is not a separator, so the directory and the file probably end up as oddly named entries next to where they should be. Forward slashes are accepted on Windows as well, so switching to "/" is the smallest fix. `Path.Combine` would be tidier, but it isn't needed for this.

The existing match test should cover both fixes. Creating an `AIUIPlayer` with `AI = true` alongside the campaign lets it see the match. It probably expects an autoplay toggle on the HUD, so the test fixture needs an "Autoplay" child with a `ToggleButton` and a `Button`. I still need to check exactly what it looks for. I am assuming `StandardPaths.SaveDataDirectory` resolves to `Application.persistentDataPath` in the test host, which I should confirm. With that in place, the test can list `Log` under the persistent data path and assert that there is exactly one file. Each row is prefixed with a newline, so checking the file with `EndsWith` on ", 0, 2, WON" avoids depending on the leading blank line or the time-based file name.

Finally, the test registers a puppet "Campaign" scene, invokes `ContinueButton`, and steps frames until the current screen ID is "Campaign". This pins down that a campaign level now returns to the campaign. A league case that checks the tournament route would be a worthwhile follow-up.